The Inventory area no longer compiles against the current domain enumerations. The category and field code still uses names and values that were renamed or retyped. Examples are InventoryCategoryAndFieldTypeEnum.General, MessageType.Message, and the assumption that the web model's field type and the inventory field type are one and the same enum. These controllers need to build again and behave as before. Deleting a category should now show a success-style message.

In the category controller, new categories and newly created per-category fields are stamped with InventoryCategoryAndFieldTypeEnum.General. Field types move between FieldModel.TypeField (a TypeEnum) and the stored field's Type (an InventoryFieldTypeEnum) with no conversion, as though they were one type. Delete confirms with MessageType.Message. Elsewhere the domain now uses Manual for user-created categories and fields, DropDown in place of ListOfValues, and Success for positive confirmations. The custom fields and locations controllers move the same way. So this file has to follow.

I am choosing Manual for both the new-category default and the created field's FieldType. That matches what the custom fields controller now assigns to shared fields. For the type mismatch, I could add an explicit mapping table, but a plain cast keeps the existing behaviour. That is only correct if TypeEnum and InventoryFieldTypeEnum line up value for value, so I still need to check the underlying integers, especially for DropDown and Custom. A shared field still maps to TypeEnum.Custom rather than being cast. A test should round-trip each field type through edit and save and confirm the value comes back unchanged. It should also confirm that a DropDown field still gets its items, and that deleting a category shows a success message.